The query definition class in the SQLBuilder namespace does not build against the current Helper interfaces. Its context-menu members (CommandOf, getBO, myCommands, myFullName, myName, myQueryList) say they implement Helper.IContextObject. ToXElement and GetBrokenRuleMessage claim to implement members of Helper.IGenPartObject that the interface probably no longer declares. Loading a saved layout also opens a stream reader that the Using block never disposes. I want the class to compile against the interfaces as they now stand and to release the layout reader properly, with no change to what any of these members return.

Right now the block marked "Implement IObject" wires CommandOf, IContextObject_getBO, myCommands, myFullName, myName and myQueryList to Helper.IContextObject. ToXElement and GetBrokenRuleMessage are wired to Helper.IGenPartObject. The contract seems to have moved. The context members now probably belong to IGenPartObject, while the XML and validation members are probably no longer part of it. That would explain the neighbouring info class, where CompareTo also loses its Implements IInfo clause. So I'll point the six context members at Helper.IGenPartObject and drop the Implements clauses from ToXElement and GetBrokenRuleMessage. Both stay public, so any direct callers still compile. Only callers that reached them through the interface would break, and I'll search for those.

I'm keeping the method bodies as they are. CommandOf still delegates to Helper.Action.CommandOf, getBO still returns GetQD(id), and myQueryList still returns QDInfoList.GetQDInfoList(). The private name IContextObject_getBO is now a little misleading. I'll leave it alone, because renaming a private implementing method changes nothing for callers. I still need to check the class-level Implements line, since the class has to declare IGenPartObject for these clauses to bind. I also need to check that IGenPartObject's signatures (String, String(), IList, Object) match exactly, or the compiler will reject the mapping.

The layout loader declares its reader with "Using LayoutReader As IO.StreamReader = Nothing" and then assigns a new StreamReader inside the block. The Using statement captures the resource when it is declared, which here is Nothing. The reader created afterwards is therefore never disposed, and VB probably rejects assigning to a Using variable at all. Declaring it with "Using LayoutReader As New IO.StreamReader(LayoutStream)" fixes both problems. The early Exit Sub for a zero-length stream stays as it is. One thing to be aware of: disposing the reader also closes LayoutStream. That is what the code always intended, but if anything reads LayoutStream after this sub, it needs a look.

For tests, I want a QD instance cast to Helper.IGenPartObject to return the expected myName (STR_QD), myFullName (the type name), and a myCommands array that contains "|", "Extract" and "Design". getBO with a known id should return the same object that GetQD returns. Loading a non-empty layout should fill _layout with the stream's text, and an empty stream should leave _layout untouched.